The scanned-image handler uses short, cryptic local names: `isext` for the outgoing message and `ieg` for the image encoder. A reader cannot tell what either holds without tracing the code. I want these locals renamed so the handler reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same PNG encoding, the same message prefix and the same send call.

When the handler receives native image data, it gets a native image stream and saves the image into a MemoryStream. It looks up an encoder whose MIME type contains "/png". If none is found, it saves with ImageFormat.Png. Otherwise it saves through that encoder with a quality parameter of 50. It then builds a string from TwainMsg.F_返回图片 followed by the base64 of the stream bytes. If that string is non-empty, it sets _HasDataFlag and passes the string to MainService.Send. The problem is only the names: `isext` says nothing about holding the outbound image message, and `ieg` hides that it is the PNG encoder. So I rename them to `imageMsg` and `pngEncoder`.

This is a purely local rename within one method. Nothing outside it refers to these variables, so no other file needs to change. I keep every use consistent: the null check and save call for the encoder, and the assignment, the empty check and the send for the message. I am not restructuring the encoding logic or the null and empty checks, so a missing PNG encoder, no native data, or an empty result all still follow their current paths. A test, or a manual scan, should confirm that the string sent still starts with TwainMsg.F_返回图片 followed by valid base64 PNG data, and that _HasDataFlag is set only when an image is actually produced.